Some local variables in the form code have names that don't say what they hold. In the startup toggle handler, the completion message is stored in `result2`, right next to a `result` object. In the driver install handler, the flag that catches placeholder or "Scanning" rows is called `settingUp`. Both names mislead anyone reading or reviewing these handlers. Give these locals names that describe their contents. The app must behave exactly as before: the same messages, the same checks and the same control flow.

In the startup toggle path, the code builds the text for the completion dialog in `result2`. When disabling, the text says the item was disabled, says how many entries (`restoredCount`) can be re-enabled, and adds a line about the Task Manager columns. When enabling, it is overwritten with "The startup item has been enabled." It is then passed to `ShowCompletion`. Because `result` already names the operation outcome, `result2` suggests a second result object and not a string. I'll call it `message`. In the driver review handler, `settingUp` becomes true when any selected row has status "Scanning" or one of the three placeholder names. Its true meaning is that a placeholder row is selected, so `placeholderSelected` fits, and it matches the nearby `vendorSourceSelected` pattern.

The other option is to restructure the code, for example folding the enable/disable text into a ternary or turning the placeholder loop into a LINQ `Any`. I'm leaving that alone. This pass is about names, and keeping each statement's shape makes it easy to confirm that behaviour is unchanged. The string literals, the comparison chain and the early `return` after `ShowError` all stay as they are.

The only risk is a rename that misses a reference or collides with an existing name. Each variable is used just a few times within a single block, so I need to update every use and check that `message` and `placeholderSelected` don't shadow anything already in scope there. Other files get the same naming treatment in this pass. Behaviour is unchanged, so no new test is required. A check that the disable and enable dialogs show the same text, and that selecting a placeholder row still gives the "Run Scan catalog" error, would confirm nothing regressed.